The generated CompanyTypeManagementBulkAction controller code still imports the common library's MVC namespaces under the old all-caps spelling. The library now spells these namespaces Mvc and Mvc.Attributes, so the imports need to match. Until they do, the generated controller will not compile against the current library.

Right now this file imports Fenlalio.CommonLibrary.MvcLib.MVC and Fenlalio.CommonLibrary.MvcLib.MVC.Attributes. The library has moved to the Mvc spelling. C# namespace names are case-sensitive, so the old usings no longer resolve. Every type this file picks up through them breaks, for example the base controller types and the MVC attributes. The fix is to change both usings to Mvc and Mvc.Attributes. I prefer that to fully qualifying each type or adding aliases, because the other usings stay as simple imports and the file keeps the shape the generator produces.

This is part of a wider move to the current library. The sibling generated partials lose the ReleaseName/AreaName/ControllerName overrides and the AREA_NAME constant. They also switch the literal element to the ViewElements namespace and wrap labels in StringValueWrapper. I still need to check the remaining files for leftover MVC-cased references. A clean build of the controller project is the real test, and the view pages should still render.